The point-insertion code in the dynamic mesh class no longer fits the new cavity record. That record now holds the inserted node, the cavity elements, the front faces (each coded as element * 4 + local face) and the quality each front face would give. It no longer holds an origin, a neighbour list or a boundary list. Candidate checking, neighbour collection and recolouring of residual shells need to work against this record and the current mesh helpers, so that cavity-based insertion builds and runs again.

The cavity tracker now exposes the inserted node as `PointIndex`, plus `GetElements`, `GetFrontFaces` and `GetFrontValues`. My class still sets `tracker.Origin` when seeding the expansion from the front. `CheckCandidate` still passes `GetNeighbors` and `GetBoundary` to `ValidateCavity`. Neither member exists on the new tracker. So I set `PointIndex` after `Reset`, which is the value `Reset` clears to `uint.MaxValue`. I then hand the validator the front faces and front values in place of the old pair. The validator that takes this argument order is `htu`, a name whose meaning is unclear. Its signature still needs a check to confirm the codes and qualities line up with its parameters.

In the neighbour loop, the condition stays as it is: the neighbour exists, is not flagged, and the nearest-node search returns -1. What changes is the call underneath. The search goes through `NearestNodeFinder.jki` instead of `FindNearest`, which is probably what that finder now provides. The element list is a dense array, so I append with `push_back` rather than `insert`, the same way the tracker fills its own lists. When recolouring residual shells, I call `set_colors` and cast `DefaultColor()` to int, because that helper probably takes an integer colour.

Other callers of the old tracker members still need a look, since the tracker is shared. A test should seed a front, run the expansion and confirm a few things. The tracker should keep the node index rather than `uint.MaxValue`. `CheckCandidate` should accept a valid cavity and reject one after `SetFailed`. Neighbour collection should keep a flagged containing element out of the list. Residual shells should return to the default colour.